The login matching pass can lock up the program. While it binds queued or marked profiles to game accounts, it can launch a new client, and that account's row is drawn on the window's thread. If the window's thread is at that moment queuing a login, each side waits on the other and both the matching thread and the UI freeze. Matching should never block the window, and the visible behaviour must stay as it is: the queued profiles first, then the marked ones in list order, with handled ones skipped and no more than optLoginCungLuc (at least 1) logins pending at once.

Today MatchProfiles takes the LoginQueue lock, adds every profile marked NeedHandle and not yet handled, and then, still inside that lock, pops entries. For each one it either reuses accounts[next.Value] or calls MemoryReader.AttachClient(Native.GameClient.Launch()), then sets AutoProfile, NeedAutoLogin, InGameStatus = 3 and IsHandled. A newly attached account gets its row drawn on the window's thread. Queuing a login from the window also takes LoginQueue, so the two threads can each end up waiting on the other. The cause is doing slow, UI-touching work while holding a lock that the UI thread also needs.

I could marshal the row drawing asynchronously, but that would change code outside this pass and I can't be sure every path from AttachClient goes through it. A simpler fix keeps the lock only for queue bookkeeping. Under the lock I move up to `free` unhandled entries from the front of the queue into a local list. Handled entries are dropped without counting, as they are now. After the lock is released I bind each taken entry to an account exactly as before. When `free` is zero or less, nothing is taken, which matches the current `free > 0` guard. The order stays the same, with queued entries first and then marked profiles in list order. IsHandled is now set after the lock is released. That probably doesn't matter, since this pass is run only by the matching thread or, in the test, before that thread starts.

The test needs to change too. It currently asserts while holding the LoginQueue lock against a running thread. Instead it should call MatchProfiles once, synchronously, and check that the first two accounts hold list[2] and then list[0], that both are flagged, and that list[1] is not handled. After that it delivers the login reply (319) and waits for InGameStatus 100. Only then does it start the matching thread and wait for list[1] to be bound to accounts[2]. Because the thread may never start, setup resets MatchingThread and cleanup joins it only if it exists.